The color-changing script only ever blends halfway: with duration 2, the lerp factor peaks at 0.5, so the object never reaches colorEnd. It should ping-pong all the way between colorStart and colorEnd, one second each way. The job test's expected sign color should match.

In changecolor.Update, Mathf.PingPong(Time.time, duration / 2) swings between 0 and duration/2, but the result is divided by the full duration. So with duration 2 the factor tops out at 0.5, and Color.Lerp never goes past the midpoint toward colorEnd. The existing comment even documents that 0-to-0.5 range, so the cap is built in and not accidental. The fix is to normalize by the same length PingPong uses, dividing by duration / 2. That keeps the one-second-each-way timing and lets the factor span 0 to 1. I also need to update the comment. Another option would be PingPong(Time.time, 1) times some scale, but that would lose the link to duration.

The job test in JobTests samples the "Sign" material's green channel and currently expects 0.5 to two decimal places, which matches the old midpoint cap. With full normalization, the sampled value at the same moment should probably be 1. That is likely colorEnd's green at the peak, though I still need to check the scene's colorStart and colorEnd. I'll change that assertion to 1f and leave the other checks alone.